In two places in this forms code, a helper form `frm` is created, shown, and then abandoned on an early-return path without being disposed. Each time that path runs, the form's window handle and DevExpress resources are left behind. Every such dialog should be released once the code is done with it.

In both branches, the code creates a form `frm`. If the result calls for it, the code moves `gridView1` to the new-item row by setting `FocusedRowHandle` and calling `SelectRow` with `GridControl.NewItemRowHandle`. Then it returns. Nothing disposes `frm` before the return. A form shown modally is hidden on close but not disposed, so each trip through these branches probably keeps a window handle and its child controls alive until the finalizer runs. The lines suggest the form is only used within this block, though I still need to confirm nothing else holds a reference to it.

The smallest fix is to call `frm.Dispose()` right before each `return`. The call sits after the new-item row handling, so that logic still runs first. It also runs whether or not that conditional fired. A using block would be tidier and would survive exceptions. That would mean restructuring both branches, so I'll keep this change narrow. A useful check is to open and close the dialog repeatedly and confirm the handle count stays flat and the grid still selects the new-item row.